The settings screen is out of step with the rest of the app. A parent's answer to the parental gate never opens the adult panel. A delete-progress request sent as "msgDeleteProgressReq" has no listener, so nothing asks for confirmation before progress is wiped. Both should work.

Right now `OnMathProblemAnswered` opens `adultPanel` only when the result is `Result.Yes`. The hub's parental gate now answers with `Result.IsParent` or `Result.IsChild`, so the check has to test for `IsParent`. A child's answer should still leave the screen as it is. Separately, nothing in this class listens for "msgDeleteProgressReq". The Messenger's plain `Broadcast` requires a listener and throws when it finds none, so the request fails instead of reaching the user.

I'll subscribe a small handler that only shows `confirmPanel`, in the same method that resets the panels. The actual deletion stays behind the existing confirm flow, because `PlayerPrefs.DeleteAll` wipes every stored key, not just mission progress. I'll pair the subscription with a removal in `OnDisable`, so a disabled settings object never receives the message. The catch is that a broadcast made while settings are disabled will still throw. I need to check whether the sender only sends while this screen is active.

Tests should pin down four things. The broadcast shows `confirmPanel` without deleting anything. `IsParent` opens the adult panel. `IsChild` does not. After disabling, the listener is gone.